In the animal details form, several helper methods have names that do not say what they do. The routine run after a save, the one that shows the animal's picture, the callback handed to the vaccinations dialog and the bookings form, and the fallback used when the bookings form cannot open all have vague or misleading names. The comments next to them repeat those names. This makes the save, image and servant-form flows hard to follow and easy to misuse. Each method should have a name that describes its behaviour. Comments should match those names, and nothing the user sees should change.

Today the save path resets the image controls: the remove button and the picture box are hidden and the no-image label is shown. It then calls refreshBoundFields and after that clears the isAdding-style flags. When an existing animal is selected, ShowAnimalRecord is followed by refreshAnimalImage. The vaccinations dialog and ManageBookingForm are each given a CloseServantFormCallBackDelegate wrapping CallbackMethod. The bookings path hides the form and calls restoreForm from its catch block. None of these names describes the method's work, and the comments inherit the vagueness. I'm renaming them to TrimNulls, ShowAnimalImage, Setup and ReloadAnimalDetails. I'm keeping the existing methods and call sites, with no wrappers or aliases, because the aim is readable names, not new structure.

The form is probably split across partial class files. Another file builds ManageBreeds with Setup as its close callback, and a further file uses ReloadAnimalDetails in a catch block after hiding the form. That file also calls ManageRecord and saveMenuItem_Click where some oddly named, unclear members were called before. So the method definitions and every caller have to change together, or the build breaks. Sibling calendar and booking forms get the same kind of cleanup for their own helpers, such as StoreViewSettings, CloseServantFormCallBack and RefreshForm. I still need to search the whole project for leftover references to the old names, including in designer files and event wiring.

Behaviour must stay identical. The rename must not reorder anything in the save path: the image reset comes first, then TrimNulls, then the flags are cleared. Failure paths still return early with isAdding left set, so a retry still treats the record as new. The image refresh still runs only for an existing animal. A test should check four things. A successful save leaves the no-image state and clears the flags. A failed save keeps the record new. Closing the vaccinations dialog or bookings form fires the Setup callback. A failure while creating the bookings form makes this form visible again.